The magneto-optical drive model types its Availability and Capabilities with its own per-class enums. Sibling media-access drive classes are moving to shared MediaAccessDevice enums. Values should be assignable and comparable across these device classes without explicit casts, so the magneto-optical model should follow suit.

Right now this class stores Availability as CIMMagnetoOpticalDriveAvailability and Capabilities as an array of CIMMagnetoOpticalDriveCapabilities. Those enums are separate types from the ones used by the WORM drive and logical device models. Code handling several media-access devices has to cast between enums that probably hold the same values, and nothing guarantees they agree. The WORM and logical device models are being moved to CIMMediaAccessDeviceAvailability, CIMMediaAccessDeviceCapabilities and related shared enums, so I'm retyping both the fields and the properties here to the same shared types. I'm leaving the getter and setter bodies alone: the array is still stored by reference and null still stays null.

The risk is that callers, and probably the mapping code, name the old magneto-optical enum types, so those references need a look. Whether the old enums should be deleted also needs checking. The shared enum's members and numeric values must match the old ones, or stored integers will decode differently. The unset default also depends on which shared member, if any, equals zero. A test should set Availability and Capabilities using the shared enum values and read them back unchanged. It should also confirm a null Capabilities array stays null.